The update-table classes that stream rows as table-valued parameters number rows through a RowIdx counter that is never reset. Enumerating the same table a second time, for example on a retry or a repeated save, continues at 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so RowIdx always matches list position.

In this questionnaire update table, the enumerator builds one SqlDataRecord with eight columns, RowIdx last, and fills it for each entity. RowIdx comes from the instance field counter, which is only ever incremented. Today a first pass over three rows writes 0, 1, 2 and a second pass writes 3, 4, 5. Anything on the database side that pairs rows by RowIdx would then get values that no longer match list positions. The doc comment even describes this carry-over as intended behaviour. The sibling tables in Tendering, Interests, App and BiSupport share the same pattern, so they all need the same treatment.

I could make counter a local variable, but it is an instance field, and other code may read it. The smallest consistent fix is to set this.counter = 0 right before the foreach, after the record metadata is built. The doc comment has to change so it describes the reset. Since the reset sits inside the iterator body, it runs when iteration actually starts, not when GetEnumerator is called, which is fine. A test should enumerate one instance twice and check that both passes yield RowIdx 0..n-1.